The alliance war feature exists but is never switched on. Its plugin is not started with the game's other plugins, so sign-up requests and phase updates are not handled. Its UI package items are not mapped to their classes, so the sign-up page, tips and buttons cannot be used as typed components. Players should be able to open and use alliance war screens normally.

This file fills mPlugins in two places, each followed by a loop that calls Init(game, framework) on every plugin. It also has a method that calls the BindAll of each feature's binder, including the one for AllianceWarPop. Alliance war is missing from both plugin lists and from the binder calls. So nothing initializes its plugin. The AllianceWar package items are also built as plain components, and casts such as the sign-choose window treating its root as UI_AllianceWarSignChoose would give null.

I add the plugin to both lists, next to LostPlaceMapDataPlugin, matching how that plugin already appears in both. I add the binder call beside the AllianceWarPop one, because the binder has to run before any of its objects are created. I register AllianceWarPlugin.instance rather than a new instance. The sign-choose windows call AllianceWarPlugin.instance directly, so that object must be the one that gets initialized. A fresh instance would leave the singleton uninitialized. Two things still need a look. First, the two lists should never run in the same session, or the same instance would be initialized twice. Second, instance must be non-null when the lists are built. A test should check that the initialized plugin is AllianceWarPlugin.instance, and that creating btn_red from the AllianceWar package returns a UI_btn_red.